Several view-container operations break or misbehave on edge cases. Reading the container's current view throws when nothing is active. Removing all views from the container fails partway because of how its contents are walked. In the tabbed view, a content added directly cannot be indexed or removed. RemoveAll leaves the count unchanged, and assigning a null container fails. These calls should behave sensibly, and the tests should cover these cases.

The ViewContainer's Value getter casts panel.ActiveContent to ViewContent and takes Controls[0]. With no active content, or with content that holds no controls, that throws. Instead it should return null when nothing is active, return the content itself when it wraps nothing, and otherwise return the wrapped control. RemoveAll enumerates panel.Contents while detaching each item, and detaching changes that same collection. Enumerating a copy is the least invasive fix. In the tabbed view, GetContent and the indexer assume each entry wraps the view as Controls[0]. A ViewContent added directly fails both assumptions: it is either not matched or the code indexes into empty Controls. I'll match the content by identity first, and guard the Controls[0] lookup with a count check and an IView check. That view's RemoveAll hides and detaches entries but never clears its views list, so it also needs views.Clear(). ChangeContainer should skip adding views when the container is null.

The tests should check that Value is null before anything is shown and is the ViewContent after Show(first), since a bare ViewContent holds no child controls. They should check that container.RemoveAll() leaves Count at 0. For the tabs, add a direct ViewContent alongside a wrapped ViewTree and check that tabs[1] returns that same object and that container.Count is 2. Then remove both, re-add one, and call RemoveAll, expecting tabs.Count to be 0.